A few local variables in BMultiplayerRelay's update loop, its exception handling, and its handling of validation data have names like `array`, `ex2` and `data2`. These names don't say what the values are. That makes the relay code harder to read and review. The variables should have descriptive names, and behavior should stay exactly the same.

In the update path, the result of `this.nkGI.Update(Time.deltaTime)` is held in `array` and then iterated, and each message is passed to `OnReceiveByteArray` with its code and bytes. In the catch block, the exception is cast to `IOException` as `ex2` before checking whether the inner message contains "closed by the remote host" and `OnDisconnected` is set. In the validation-data branch, `BMultiplayerValidationData.FromBinary(data)` is stored in `data2` and then written to the opponent's slot depending on `isPlayer1`. `data2` reads especially badly because it sits right next to the `data` parameter. I'll rename these to `messages`, `ioException` and `validationData`.

This is a local-only rename. No signatures, fields or string checks change. I considered going further, for example using a pattern match instead of the `is`/`as` pair, but that is a behavioral-looking edit and belongs in a separate change. I need to check that the new names don't shadow or collide with other locals or fields in the same method scopes, probably the only real risk here. No other files should need edits. Existing behavior, such as disconnect detection and which slot gets validation data, should stay covered by whatever tests exist. No new test is needed for a rename.